Two places in the client duplicate the signing step. One is the user certificate token signature, the other is the client signature. Each fetches the certificate's RSA private key, builds the server certificate plus server nonce, and signs it under the policy. Only the error message differs. Any future fix to the signing would have to be made twice, so the two paths should share one implementation and keep their current behaviour and messages.

Right now the user-token signature method and the client-signature method each do the same thing after their early return of an empty SignatureData. They call GetRSAPrivateKey, throw a ServiceResultException with BadCertificateInvalid when the key is missing, concatenate m_serverCertificate and m_serverNonce into one byte array, and return a SignatureData whose Algorithm comes from SignatureAlgorithm(policy) and whose Signature comes from policy.AsymmetricSign. The message is the only difference: "The user certificate has no RSA key." in one and "The client certificate has no private key." in the other. I'll pull this into a private helper that takes the certificate, the policy and the no-key message. Each caller keeps its own guard and passes its own wording, so the exception text stays exactly the same.

The helper still needs its `using` on the RSA, so the key is disposed inside the helper. The null-coalescing for a missing server certificate or nonce moves over unchanged. Tests should confirm that both paths still produce a signature that verifies against the concatenated data. They should also check that a certificate without an RSA private key raises BadCertificateInvalid with the message for that path. The host tests that cover certificate users are probably the best end-to-end check.